Several setup-loading paths wrap work in a property-changed suppression scope and release it by hand with try/finally. That is verbose and differs from how other scopes here are handled. They should use the language's standard scoped-disposal form, with unchanged behaviour: notifications resume even when a step throws.

Right now the setup-application method in the model takes the scope from NotificationLockProvider.Instance.GetDisablePropertyChangedScope(), keeps it in a local, and disposes it in a finally block after applying the setup and the custom overlay. The FreedomFile code uses the same hand-written pattern in two places: around the pipeline teardown and CreateWorkingDataFile, and around ApplySetup plus the CRC computation. A using statement gives the same guarantee in less code, and the locals are never read except to dispose them, so no name is needed. I convert all three together so the pattern stays consistent.

The semantics I must keep: disposal still happens before the code after the block. That means return adjustments in the model, and StartAcquisition in the file code, since its comment requires acquisition changes to be published. Disposal also still happens when an exception is thrown. I keep the existing indentation inside the blocks so the change stays small. A test should check that notifications are re-enabled after a throwing step and before acquisition starts.